The loops that walk a crawl node's children by action type call their loop variable `SubjectLinkCollection`, although each value is a `CrawlActionType` key, not a collection of links. The misleading name makes tree traversal code harder to read. It should be named for what it holds, everywhere it appears.

In `ShowVisitedNodes`, the outer loop goes over `_Node.ChildNodes.Keys`, which are `CrawlActionType` values. It then uses each key to index the child list and recurse into every `CrawlTreeNode`. The variable is called `SubjectLinkCollection`, which suggests it holds a collection of links. That is wrong: it is the action type that groups the children. The same nested-loop pattern, with the same name, appears in the crawler's `CrawlChildNodes` and in several tree-node methods: `IsChildNode`, the parent lookup, `FindNodeAmongDesendants`, the similarity check against siblings, and `CheckIfNodeVisited`. So I rename the variable to `ChildActionType` in all of them together to keep the naming consistent.

This is a pure local rename, so behaviour does not change. The iteration order over the dictionary keys stays the same, and the crawler's comment depends on that order. A helper that enumerates all children could remove the repeated nesting, but that goes beyond a naming fix. No new test is needed. The existing traversal and visited-node checks should still pass after a clean build.